A register-printing test expects the contract line to begin with the exact number "BMR04DRU;P03;1". It fails when other tests have already created contracts for the same contractor and project. The test should check the line's content no matter which sequence number the contract receives, and it should not leave its contract behind.

At the moment the test asserts that the printed lines contain one exact string, and that string starts with "BMR04DRU;P03;1;". The sequence number after the project code depends on how many contracts already exist for that contractor and project. Other tests in the suite probably create such contracts and do not remove them, so the number drifts depending on test order. This test also leaves its own contract in ks_umowy, which can push other tests off in the same way.

I want to keep the assertion strict on everything except the number. I take the lines that start with "BMR04DRU;P03;", cut each one from the first semicolon at or after index 13 (the end of the number field), and require that one of them equals the expected tail beginning ";UM/R4/1;...". I prefer this to a plain Contains on the tail, because it keeps the check tied to the right contractor and project. The prefix "BMR04DRU;P03;" is 13 characters, so the search starts exactly where the number begins. Afterwards I delete the contract's rows in ks_umowy_poz and then the row in ks_umowy, in that order, passing the contract id as a parameter.